The history-deal query currently sends its T2 request under the bare number 301635. The views that display the same data refer to their grid columns by other bare hex numbers. Please have the query and its views use one shared, named function ID, so the request and the column formatting cannot drift apart.

Right now TransactionQueryPage.QueryInfo calls AsyncSendT2Adapter with the literal 301635 and the tag "A29". It casts this to COM.T2.IGetClassField, stores the result in bFlag, and clears LstBuyData only when the send fails. The history-deal views pass 0x49a43 to DisplayDatagrid, which is the same value written in hex. Nothing ties the two together, so a typo in either place would quietly break the link. The sibling entrust page has the same problem with 301636 and 0x49a44.

I'll use T2FuncConts.IDHisDeal in both the send call and the view calls. I'll also put the send call straight into the if and drop bFlag. The cast is probably not needed, since other pages already pass this directly. Behaviour must stay the same: only a failed send nulls the list, and a successful send leaves the old data in place until TransformT2Data runs. A test should check that IDHisDeal equals 301635 and that a failed send still sets LstBuyData to null.